In the SearchGallatecVMs cmdlet, the private list that collects the ids passed through the GallatecId parameter is named vlstVmIds. The name is unclear and does not match the parameter it holds, which makes the search logic harder to follow next to vcVmIds. Rename it so it plainly reflects the Gallatec ids, with the cmdlet's behavior left exactly as it is.

Right now the cmdlet keeps two id lists. vcVmIds holds vCenter ids. vlstVmIds is filled from GallatecId when that parameter is not empty. Later, when vlstVmIds has entries, FilterManagedVms runs with getVcenterVm: false and its results are appended to FilteredVmSet. When both lists are empty, every managed VM is listed. The logic works. The trouble is only the name "vlst", which is unclear and gives no link to GallatecId, so a reader has to trace the AddRange to know what the list contains. Calling it gallatecVmIds matches the parameter and pairs with vcVmIds, which makes the three branches read naturally.

The field is private and readonly, so the rename touches only its declaration and its uses in this class: the AddRange from GallatecId, the IsEmpty check and FilterManagedVms call before the append, and the combined emptiness check. I'm not changing any conditions or the comment about FilteredVmSet already being set. No other files need to change alongside this, since the field is private and nothing outside this class can refer to the old name. No new behavior needs testing. The existing cases still matter: only Id, only GallatecId, both, and neither should return the same sets as before.